The startup code still brings up the main window through a separate hidden-mode routine instead of the usual show path, and it still imports several namespaces it no longer uses. The window should appear the same way in every case, with those dependencies gone.

In this else branch the code calls ShowMainWindowFromHiddenMode(). It then fetches WindowMain.GetMainWindow() and checks IsMyComputerEnabled() on a non-null result. Having a dedicated hidden-mode routine means a second way to create and show the window that can drift from the normal one. I'll call ShowMainWindow(null, null) instead. That looks like an event-handler signature, so I need to check that it never dereferences its sender or args before passing nulls. I'd rather route through the existing handler than add a third wrapper. The null check on mainWindow stays, which covers the case where showing fails. It still needs a look whether ShowMainWindowFromHiddenMode has other callers or can be retired.

The Processor, Storage and AMHI usings probably have no remaining references in this file. I'll confirm the build is clean without them, since a type resolved only through one of them would break compilation. A test here is awkward because it is UI code. At minimum, after this branch runs, GetMainWindow() should return the shown window so the IsMyComputerEnabled check can happen.